When several windows are configured, a newly created window can open on another window's screen or take another window's configured state. This happens, for example, when two windows share a channel. Each window should open on its own configured screen with its own window state, so multi-monitor layouts are reliable.

When the code instantiates a window for the configuration entry `win`, it takes the name from `win`. It then calls `GetWindowContainer(channel)` and uses whatever that returns to pick the screen and `WindowState`. That lookup goes by channel, not by the entry being built. If more than one configured window shares a channel, it probably returns the first match. The new window is then sized to that window's screen working area and restored to that window's state. If no container matches the channel, `window` may be null, and reading `WindowState` from it would fail.

The entry `win` is already at hand and is probably the same configuration type that `GetScreen` accepts. So I pass `win` to `GetScreen` and read `win.WindowState` directly, and I drop the channel lookup here. I leave the rest unchanged: starting minimized, then restoring the state in Loaded. I should check whether `GetWindowContainer` is still used elsewhere. A test should configure two windows on the same channel but on different screens and with different states. Each instance should then get its own working-area bounds and state.